In the test task editor, the displayed file path goes stale after the file path or library file path changes, including when a file is picked. Likewise, toggling "use default connection" doesn't enable or disable the custom connection fields. The UI must update immediately so it reflects what the task will actually use.

This view model wraps a Task and raises OnPropertyChanged only for the property being set. DisplayFilePath probably depends on FilePath and LibraryFilePath, and CustomConnectionEnabled probably depends on UseDefaultConnection. Both are computed, so the binding never learns they changed and keeps the old value until something forces a refresh. The method near the end that sets both the library path and the local path has the same gap: it notifies for FilePath and LibraryFilePath but not for the display path.

The fix is to raise the dependent notification next to each existing one, in the FilePath and LibraryFilePath setters, the UseDefaultConnection setter, and the path-assignment method. I'm choosing this over listening to the view model's own PropertyChanged and re-raising, because every other property already notifies inline. I still need to check that DisplayFilePath and CustomConnectionEnabled really are computed getters from these fields. A test should set each source property and assert that the dependent property name is raised, and it should cover the case where both paths change together.